The Baidu table scraper breaks on some pages. For each data node it pulls in every table in the whole document, so rows get repeated or mixed up. When a page has no tables, rows or cells, it crashes. It should read only the tables inside each data node, and missing elements should just produce no data.

Right now the loop over dataNodes calls dataNode.SelectNodes("//table"). In HtmlAgilityPack an XPath that starts with "//" searches from the document root, not from the context node. So every data node returns the same full set of tables, and the output is duplicated across nodes instead of split by node. Changing the expression to ".//table" keeps the search within each dataNode's own subtree. The nested "tr" and "th|td" selects are already relative, so they can stay as they are.

The second issue is that SelectNodes returns null when nothing matches. The nested from clauses would then throw if a table has no direct tr, which can happen with a tbody wrapper, or if a row has no cells. I could add a null check at each level, but setting OptionEmptyCollection on the HtmlDocument handles all of them at once. I'll add a comment so the reason is clear later. How dataNodes itself is selected still needs a look, since it may use an absolute path too. A test should check that two data nodes each yield only their own table's cells, and that an empty table yields nothing without throwing.